The button in the top-right corner of the image preview form is labelled "&Close" and closes the form when clicked. In the code, however, the button field, its Name property and its click handler all still call it a "preview" button. That name suggests the button opens a preview, not that it dismisses one. Anyone reading or extending the form, or looking the control up by name, gets misled. The button's identifiers should describe what it does. Its behaviour and appearance should stay exactly as they are: same label, position, styling, tab order and close action.

PreviewForm takes an Image in its constructor and puts it into a ScalablePictureBox. It also has one MetroButton, stored in the field btnPreview. InitializeComponent anchors that button top-right at (589, 12) with size 90×30, Blue style, Dark theme, TabIndex 116 and the text "&Close". Its Click event goes to btnPreview_Click, which only calls this.Close(). So the control is a close button carrying a preview name. The name was probably left over from another form where a button really did open a preview. The mismatch is about names only. Nothing is broken at runtime, but the code reads wrongly.

I am renaming the field, the handler and the Name string to btnClose, btnClose_Click and "btnClose". I considered only changing the label or adding a comment, but that would leave the misleading identifier in place. The field name, the designer comment header and the control's Name should all agree, and Name is what any lookup by string sees. Every property assignment in InitializeComponent has to move to the new field, including the Click wiring and the Controls.Add call. The values themselves stay the same, so the layout, styling and tab order do not change.

Edge cases are few. The button is still added to Controls before the picture box, so the z-order is unchanged. Anything that finds the control by the string "btnPreview" would stop finding it. That includes designer resource files, reflection and Controls.Find. The project needs a search for both the old field name and the old Name string. The field is private, so no other type can reference it directly. If the form has a separate designer or resx file for this layout, it needs a look, so the designer does not recreate the old name.

A test should create PreviewForm with an image and check a few things. A control named "btnClose" should exist, with the text "&Close", and no control named "btnPreview" should remain. Clicking it, or calling PerformClick, should close the form. The picture box should still hold the supplied image.